Excel files exported from our reports get their cells wrong. Age headings such as "8-15" turn into dates, while real dates in the data rows, which the CSV holds as dd/MM/yyyy, are not reliably read day first. The result is wrong or ambiguous dates. Text should stay text, and dates should come out as true dates with the right day and month.

Right now the CSV loader fills each DataRow cell straight from the raw string and drops any value it can't convert. For a DateTime column, that leaves parsing to the DataRow's default conversion, which probably follows the current culture instead of the dd/MM/yyyy the CSV writes. "10/05/2025" could then become October 5. The writer has the other half of the problem: it assigns everything through .Value as a string, so ClosedXML guesses the type and turns "8-15" or "03/27" into dates.

In the loader, when the column's DataType is DateTime, I parse with TryParseExact using "dd/MM/yyyy" and store the DateTime. Anything else, or a failed parse, falls back to the raw string inside the existing try/catch, so partial-row loading still works. On the writer side, SetValue keeps text as text but passes a DateTime through unchanged. Tests should check that the ageing export keeps "8-15" as text and that the deal export holds exactly one DateTime cell equal to 10 May.